The snow accumulation formatting in the field reports view model rounds its values through a `.Round(1)` extension method on `double`. That helper is going away or should no longer be relied on. I want the same formatting behaviour built on standard framework rounding, for both centimetre and inch output.

Right now the accumulation formatter converts inches to centimetres with `LocalizationUtils.ToCentimeters` and rounds to one decimal with a `Round(1)` extension. For locales in `FarenheitAndInchesLocales` it rounds the raw inch value the same way. The only dependency I want to drop here is that extension. Replacing each call with `Math.Round(value, 1)` is the direct equivalent and keeps the call site readable. I could add a local helper instead, but that would just move the dependency.

`Math.Round` defaults to banker's rounding (`MidpointRounding.ToEven`). If the extension rounded away from zero, midpoint values would now round differently. The comment's example, 0.5 in to 1.3 cm (1.27 before rounding), is not a midpoint and stays the same. I still need to check what the extension did. Other call sites of the extension probably need the same treatment. A test should pin that example and an inch-locale value.